Setting MergeOption on a set from IPointEntities, such as ParametroSet, has no effect. The next access to the property hands back a new set, so queries still track entities. A caller should be able to set the option once on a context and have later queries through that property respect it.

Each set property on IPointEntities calls CreateObjectSet every time it is read. Because of that, context.ParametroSet.MergeOption = MergeOption.NoTracking configures one throwaway ObjectSet. The following context.ParametroSet.Single() runs on another new set with the default option, and the returned Parametro is attached as Unchanged in the ObjectStateManager. I want to create each set lazily and keep it in a private field, so the getter returns the same instance for the whole life of the context. I prefer this to adding helper methods or passing a MergeOption into the getters because callers keep the normal ObjectSet API. I apply it to every set property, including the view sets, so all of them behave the same way. The cached set belongs to one context instance, so a new context still starts with defaults.

The test should set NoTracking on ParametroSet before querying it. After Single(), it should assert that GetObjectStateEntries(EntityState.Unchanged) is empty, which proves the option actually reached the query. The existing field and RowVersion assertions stay as they are. ParametroValorSet is read later in the same context, so it probably adds its own tracked entry. That is fine because the empty-state check runs before that read.